Barcode generation gives wrong results for numbers that start with zeros: "001234567890" should yield "0012345678905", but the leading zeros are lost and every digit lands in the wrong position. Separately, the server-time lookup leaves its web response open after reading the date.

In BarkodOlustur the input is turned into an Int64 and the digits are then picked out by position with Substring on its string form. A number with leading zeros loses them in that step. The digit string comes out shorter and shifted, so the check digit is wrong. If fewer than 12 digits are left, Substring throws and the method returns an empty string. I still want Convert.ToInt64 to reject input that is not a number. So I keep the parse, but write the value back using a zero-filled format as long as BarkodNo itself. That padding uses the length given, not a fixed 12, so a short input like "12345" stays short and still ends up as "". A 13-digit input keeps its width, and its 13th digit is still replaced. Bno becomes a string, and the existing .ToString() calls on it still work. A test should pin "001234567890" to "0012345678905".

In the server-time code, the response from GetResponse is never closed, which probably holds the connection open. I close it right after reading the date header, since nothing else uses it.